The client-side multiplayer test covers the host's victory and the host leaving, but not damage the host deals to the client's own player. A regression there could go unnoticed. The test should also show that host-sent damage lowers the local player's armor by the stated amount.

Today the test joins room Beta as a client. It checks that the local player's photon view ID is 2. Then it feeds a host event with code 27 and waits three seconds to see the victory and the leave. Nothing checks the path where the host decides on damage and sends it to us. That path matters because clients probably do not work out damage on their own for the player.

I'll add a step inside the same test rather than write a new one, since the join and connect setup is already there. The step reads NetworkGameController.LocalPlayerState.CurrentArmor, sends "net event Host 9 2 30", and waits two frames. I take event 9 to be damage, 2 to be our view ID, and 30 to be the amount; that layout still needs checking against the event handler. The assertion checks an exact drop of 30 armor. That only holds if armor starts at 30 or more and no health overflow or clamping comes in. The test name also changes to cover damage.